Cancelling a queued compression task does nothing. When cancellation is requested on a task that has not started yet, it stays queued and is never finished with a user-cancel result. Such a task should end promptly as cancelled and must not start later. A running task, or one no longer in the queue, should still stop through its own callback.

In cancelRequestListener the guard is inverted. The comment says the listener runs through CancelRequest, which sets the flag before raising the event. Yet the code returns early when progress.isCancelRequest() is true. So in the normal cancel path the method always bails out, and a task still waiting in complessTasks is never ended with Result.UserCancel. The fix is to return when the flag is not set, so the rest of the method runs only for a real cancel request.

Once that body actually runs, a second gap shows. The lock block only checks whether compressProgress is already claimed. A task that is no longer in complessTasks, or never was, would then be claimed and ended from here, which could finish it twice or finish it wrongly. So I also require complessTasks.Contains(this) inside the same lock, and I leave those cases to their callback. Tests should cover three things. A queued task that is cancelled ends once with UserCancel and is never started by doTryNext. A running task is not ended here. A task not in the queue is not ended here.